Ending an adventure encounter is spread across several places. Fleeing the map, wiping out and restarting after a wipeout each stop combat, clear the active event and stop the roamer in their own copy, and some paths do the same work twice, such as stopping combat just before a wipeout. Every way of leaving an encounter should tear down fight, event and roamer the same way, without duplicate calls, so the paths cannot drift apart.

Right now `FleeMap`, `Wipeout` and the reset method that hides the wipeout panel and revives the heroes (probably `SetUpOnStartup`) each call `GM.combat.StopCombat()`, set `activeEvent` to null and call `roamer.StopRoamer()`. In the reset method the roamer is only stopped after the heroes revive. That order should not matter, but I want to confirm `Revive` does not touch the roamer. I'll pull the three steps into one private helper and call it from all three places. When the wipeout timer runs out, the update path hides the wipeout panel and then calls the reset method, which hides it again with an extra argument. I'll drop the outer call. I still need to check that the three-argument `TabSwitcher` call gives the same visible result.

The same duplication shows up in `Combat`. When the heroes all die it calls `StopCombat()` and then `Wipeout()`, which stops combat itself, so I'll leave only the `Wipeout` call. When the rewards timer expires it zeroes `rewardsTimerLeft` and clears `inCombat` before `EndEvent()`. Removing those lines is only correct if `EndEvent` reaches a path that resets that state, probably through `StopCombat`, and I need to verify that. Tests should pin down that flee, wipeout and wipeout-timer expiry each leave combat stopped, the event cleared and the roamer stopped. The timer case should also end with heroes revived and the panel hidden. After the rewards delay, `inCombat` should be false.